The server reports errors with a mix of fine-grained internal status codes, such as separate "location not defined", "unable to read file", "could not write to any location" and "checksum mismatch" values. These no longer match the status set that the client API exposes. The same goes for the scheme location save types. Clients get codes they cannot map to anything they handle. Every failure in the store core should be reported with the consolidated public status set and the renamed save types. That way callers, including the test tenant, see the same codes for the same situations.

Right now the store core throws HybridStoreException with a large set of specific codes. Licence problems use LicenseVerificationFailed. A missing location uses LocationIsNotDefined in the read, verify and find paths and in GetLocation. A missing scheme uses SchemeIsNotDefined and a missing job uses JobIsNotDefined. Read fallbacks use UnableToReadFile. Write problems use UnableToWriteToLocation or CouldNotWriteToAnyLocation, and deleting the last copy uses UnableToDeleteFileInLocation. Upload hash failures use ChecksumMissmatch. On delete, a referenced container gives FileInUse and a retention-locked file gives ProtectedFile. The tenant layer and the scheme class are moving to the smaller public set (UnknownTenantOrUser, NotAllowed, ConfigIntegrityError and so on), so this file has to follow or it will not compile against the new enum.

I map each old code by what the caller can do about it, not by where it happens inside the server. Anything "not defined" becomes UnknownLocation, UnknownScheme or UnknownJob. Licence rejections and deleting a container that is still referenced become NotAllowed, because the caller is refused an operation. The retention case becomes FileIsProtected and the upload hash failure becomes CheckSumError. The fake tenant already uses CheckSumError, so both paths agree. Internal failures collapse into UnknownError: the null dbQueue guard, "no location written", the fallback when no detailed exception was captured, and refusing to delete the last remaining location. None of these give the client a specific action, and the message text stays the same, so the detail is still in the log.

I could keep the old names as aliases in the enum so this file would not need changes. I don't want two vocabularies for one condition, though. Clients would have to handle both, and the point is to have one public set. The existing messages and format arguments stay as they are; only the status value changes.

Some places need care. In ReadFile and the stream variant, firstEx still takes precedence over the generic fallback, so a real location error is not hidden by UnknownError. VerifyFileFromAllLocation does not throw; it fills HsFileVerification.StatusCode per location. Those entries must use the new codes too: UnknownLocation for a missing driver, UnknownError for a caught exception. The duplicate path checks toLocation.Type against the save type to decide whether to enqueue. With the rename, Optional becomes Enqueue, which matches how the scheme class now splits Immediately and Enqueue locations. If I got this wrong, duplicates would be written immediately or skipped.

The DB write procedure used in WriteFile now takes three more arguments. For a plain upload I pass 0, an empty string and HsFileType.Normal. This is probably meant to describe a regular, non-container file, but I still need to check the procedure's parameter meanings to be sure these are its intended defaults. Other callers of that procedure, and any other users of the removed status names or save types, also still need to be updated.

Tests should pin the mapping down. A download with a bad hash should yield CheckSumError. Deleting a retention-locked file should give FileIsProtected, and deleting a referenced container should give NotAllowed. Starting or stopping an unknown job id should give UnknownJob. An unknown location id in GetLocation should give UnknownLocation, and an unknown scheme should give UnknownScheme. Duplicating to a scheme with an Enqueue location should queue an item instead of writing the file directly.